Several methods in the Apl wrapper classes still use meaningless local names such as num, num2, flag and array. This makes the zipping helpers, the KString byte copy, and the AddSelectedNames and InData loops hard to follow when reviewing or debugging them. The locals should be renamed so each name says what it holds: a result, a count, a loop index or a found flag. The work is purely for readability. Behaviour, signatures and the existing comments must stay exactly as they are, so nothing that calls into these classes notices any difference.

Today these methods work, but their locals say nothing about their role. UnZipFromAscii holds the unzipped characters in array. The zip-then-binary-encode method stores the result of ToZippedKBytes in num, which is a bool, and only calls Module1.bhef on ks when that value is true. The constructor that copies bytes out of a KString reads the second 32-bit slot into num and allocates _Bytes from it. It leaves _Bytes null when that count is zero, and it copies from the pointer in the fifth slot. Both AddSelectedNames methods keep a running total in num and walk children with num2. Both InData methods use flag, result or num for the match state and the index.

There is no functional defect here. The need comes from the names alone: num is reused for a bool, a byte count and an accumulator in neighbouring methods. In the loops, num and num2 are easy to swap while reading. I want each name to describe its content. The bool becomes zipped, the byte count becomes count, the totals become added, and the one-based child indices become i. The match flag in the private InData becomes found, and the character buffer becomes chars.

I am deliberately doing nothing beyond renaming. The do/while loops that start at 1 and compare with a post-increment could be rewritten as for loops. But the existing comment in the root AddSelectedNames points out that this form ends correctly when DataCount is uint.MaxValue, and a naive for loop over a uint with <= would not. The InData loops have an asymmetric structure. A flag already set in flags skips the comparison but still reaches the break check, so a stale true from an earlier iteration would stop the loop. I keep that control flow exactly as it is. I also leave the raw pointer arithmetic in the KString copy untouched, including its 32-bit layout assumption. Its comments stay accurate because they describe slots, not variable names.

I need to check a few details as I go. In the public InData, result keeps its name, because it is already descriptive enough and is what the method returns. Only the index num becomes i. The private InData writes its index through the pointer n and has no local index, so only flag changes there. Every use of a renamed local must be updated in the same method, including the casts (int)(i - 1) and (int)count. No new local may collide with a parameter or field. I need to verify that none of these classes has a field or parameter called i, count, added, found, zipped or chars that the new locals would shadow. The comment in the GString-related copy refers to "the byte count", and that still matches count.

Nothing outside the file should need to change, because every renamed identifier is local to its method. Public signatures, MarshalAs attributes and the unsafe modifiers stay as they are. After editing, the project must still compile cleanly. A missed occurrence would show up there as an undefined name.

Since behaviour should not change at all, any tests should confirm equivalence rather than new behaviour. AddSelectedNames should return 0 for an empty node and should count only the children whose AddSelectedName returns true. InData should return true and set the matching bit in flags exactly once, and should return false with ll equal to zero. The zip-and-encode path should return false without encoding when ToZippedKBytes fails. A KString with a zero count should leave _Bytes null.